Connecting to the DMMIPRINTERERROR interface currently fails or misbehaves because the connect request's header is written in the wrong field order. The server expects a different order. The request must be laid out the way the server reads it so that clients can establish a connection.

In the connect path, after `ConnectImpl` returns the `ConnectionHandler`, the code allocates a buffer of 4 + 1 + 4 bytes. It then writes the function ID `SERVER__CONNECT` as an int, a zero byte, and a zero int. The buffer size already fits an int, a byte and an int. So the problem is not the layout's size but which int goes where. The header is probably meant to start with a zero int, then the zero byte, and then the function ID. With the current order, the receiver probably reads the function ID in the wrong slot and the connect request is not dispatched.

The fix is to reorder the three writes: zero int, zero byte, then `FunctionID.SERVER__CONNECT`. The allocation size and the decoding of the reply stay as they are. Other generated interface stubs probably encode their connect and call headers in the same order, and I should check that this one now matches them. A test should capture the bytes sent for a connect and confirm the function ID sits at offset 5. It should also check that a connect against a server round-trips and that the server client version can be decoded from the reply.